The 2D engine code has small bits of clutter: temporaries that exist only to be returned or used once, a redundant cast, and unclear local names. The cleanup should make these spots easier to read across the related files without changing any behaviour.

In this file, the graphics getter releases the previous DC, takes a new one from the back buffer, and then stores the Graphics from Graphics.FromHdc in a local g only to return it on the next line. The FPS caption branch likewise stores Window.FindForm() in a local form just to set its Text. Neither local adds meaning, so I return and assign directly. Evaluation order stays the same, ReleaseGraphicsDc still runs before the new DC is taken, and graphicsDc is still set. The caption stays as WindowCaption plus the FPS figures. One thing stays the same: FindForm can return null, and the inlined form fails the same way the old one did.

The sibling files get the same kind of tidy-up. There is the matching Graphics getter, a Bitmap cast that is probably redundant on Clone, casts on byte channels passed to Color.FromArgb, and clearer names such as nearBlack and nBlack in the color-key code. No test should change. The existing rendering and FPS-caption behaviour only needs to build and behave as before.